Several invoke cmdlet classes in the NSX Policy PowerShell SDK, including the one that returns a Discovery Profile binding from an Infra Port under an org and project, lack the attribute PowerShell needs to discover them. As a result they cannot be called from a session. Each class should surface as a usable command named after itself.

InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraPortDiscoveryBinding derives from OpenApiInvokeCmdlet and already declares OutputType(PortDiscoveryProfileBindingMap). Without a System.Management.Automation.Cmdlet attribute, PowerShell probably does not register the class as a cmdlet when it loads the assembly. The same gap affects many sibling classes across the PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi namespaces, so this is a sweep rather than a one-off fix. I could register the commands some other way, for example through module manifest exports or a wrapper, but the attribute on each class keeps the name next to the code and matches how PowerShell finds compiled cmdlets.

For the name I use verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix, so the resulting command name matches the class name with a hyphen after "Invoke". I place the attribute directly above the class, after OutputType. I leave parameters and the base class alone. The module manifest's cmdlet export list probably needs checking so it includes these names. A test should import the module and assert that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraPortDiscoveryBinding and the sibling commands.